Card payment start currently accepts any non-empty `secret` in place of a password. Only the shared secret configured for the site should have that effect. Any other value should be refused with the usual empty-password or wrong-password reason, and the tests should show this.

The card payment start handler skips the password checks whenever `secret` is non-empty. The existing test case with user "nikdo", an empty password and secret "s" only passes because of that: "s" lets the request through to the user lookup, which then reports "Neznámý uživatel". Once only the value of the `CCPStartSecret` app setting counts, that case changes meaning. "s" must now fail the password checks.

I am replacing it with two cases in `CardPaymentStartRefusesWithAReason`. The first is "jana" with an empty password and secret "s", which must produce "Heslo nesmí být prázdné". The second is "nikdo" with secret "sysalin-ccpstart", which should still reach "Neznámý uživatel". That second case assumes the test configuration sets `CCPStartSecret` to that value, so I still need to check the test config. The handler's other changes, URL-encoding the query values and guarding `res[1]`, may deserve their own cases later.